Several main-window tests hand their checks to `Start` as a delegate and never check that it ran. If login with demo/demo123 fails, or the main window never opens, the delegate is skipped and the test still passes. These tests should fail loudly when the main window does not come up.

The list-bar font test also stops at the list's own `FontStyle`. It should also check that the chosen font reaches the application options, the saved setting a restart would read. The quote-list tests are dropping their standalone font-and-paging test, so that check needs a new home.

Each of these tests calls `Start(delegate(MainForm form) { ... }, "User=demo", "Password=demo123")` and puts all its assertions inside the delegate. The covered tests are window cascading and tabbing, the tab close menu, toolbar and status-bar persistence, list-bar paging and font, the options window and the tray restore. Nothing outside the delegate looks at what `Start` produced. A run where the delegate never executes is therefore a passing run. That could happen if the credentials are rejected, the login dialog swallows an error, or startup throws before a `MainForm` exists. That is the gap I want to close.

`Start` evidently returns a value, since the plan is to pass its result straight to `Assert.NotNull`. I still need to look at its body to confirm what that value is. Probably it is the form the delegate ran against, or null when no main window came up. If it can instead return an exception object or some status, `NotNull` would test the wrong thing, so I check that before relying on it.

I prefer wrapping each call in `Assert.NotNull` over changing `Start` to throw. Throwing inside `Start` could change other callers, and some of them may deliberately expect startup to fail, such as tests for bad passwords. Another option is a flag set at the end of each delegate. That means touching every delegate body and is easy to forget in new tests. Asserting on the return value keeps every existing delegate unchanged and makes the expectation visible at the call site.

The persistence test calls `Start` twice, with `ApplicationOptions.Default.ToolBarMode` and `StatusBarVisible` reset in between to mimic a fresh process. Both calls need the wrapper. If the second start silently failed, the test would prove nothing about what survives a restart. The first start matters too, because otherwise nothing was ever clicked or saved.

The font test currently clicks the radio button tagged 1 through the non-public `OnClick` and asserts only that `list.FontStyle` is `(QuoteGridFontStyle)1`. The quote-list test file is losing `PagesAndChangesTheFont`. That test was the one asserting that setting the font wrote through to `ApplicationOptions.Default.QuoteList.FontStyle`. I add the same options check here, right after the list check, so the write-through stays covered through the real menu path instead of a direct property set. One risk is that the removed test reset the font to `QuoteGridFontStyle.Normal` afterwards, and this test does not. I should look at whether options are restored between tests, or whether the next list opened inherits the large font and shifts row counts elsewhere.

The tests should now pin down two things. A main window must actually open for each scenario, and a font chosen from the list's menu must land in the saved options, not only on the list instance. I leave the assertions inside the delegates alone. The tray, tab and options-window checks are already specific; they just need a guarantee that they ran.